The sign-up page is split across two partial class files, and both declare the same parameterless constructor and the same class attributes, so the page does not compile. The photo and agreement areas also do nothing when tapped. Tap handlers are created but never attached to any view. Tapping the photo should open the camera and show the captured picture, or explain when no camera is present. Tapping the agreement should open the policy page and record whether the user agreed. Without this, sign-up cannot be built or completed.

Right now this half of the partial `SignUpPage` carries the `Preserve` and `XamlCompilation` attributes and a full constructor. That constructor creates the `SignUpPageViewModel`, hides the navigation bar, calls `InitializeComponent` and sets the `Validation` mode on the phone, password, service-area and code entries. The other half also declares `[XamlCompilation]` and its own parameterless constructor, which calls `InitializeComponent` and turns on the iOS safe area. Two constructors with the same signature and a repeated attribute on one class will not build. The constructor here also builds two `TapGestureRecognizer`s and subscribes `TakePhotoRecognizer_ClickedAsync` and `CheckRecognizer_ClickedAsync`, but it never adds either recognizer to a view. The handlers themselves still need a look to see whether they exist anywhere.

I want one constructor. It belongs in the half that already has `OnAppearing` and the safe-area call, so I'm moving the view-model setup, navigation-bar hiding and entry validation there. I keep the ordering comments: the binding context is set before `InitializeComponent`, and the entries are touched only after it. That file then attaches the recognizers to `PhotoView` and `AgreementView`, and it needs a `NavigationPage` alias because the iOS-specific namespace probably makes the name ambiguous. This file keeps only the two handlers and drops its attributes. I'm not keeping the constructor here and deleting the other one, because that would lose the safe-area and appearing logic.

The photo handler first calls `CrossMedia.Current.Initialize`. If the camera is missing or photo capture is unsupported, it shows "没有找到摄像头" and stops. Otherwise it takes a small photo into a "Photo" directory, named by the current ticks and not saved to the album. A cancelled capture returns null and must leave `Photo` untouched. On success I copy `file.Path` into the view model, then dispose the file. The agreement handler pushes `ReadPolicyPage` modally, with no animation via `App.ANIMATED_FALSE`, and writes its `OnReadResult` into `IsAgreed`. Camera permissions and Android file-provider setup for the media plugin probably still need a check on each platform.

Tests should cover these cases:
- The page builds and its entries get their validation modes.
- With no camera, the user sees the alert and `Photo` does not change.
- A cancelled capture leaves `Photo` unchanged.
- A successful capture sets `Photo` to the file path.
- A true or false result from the policy page reaches `IsAgreed`.